The error/log list from the converter add-on's GetNextRecord, and the record from the file reader's GetNextRecord, are written by the callee and never read on the way in. Yet these parameters are declared and passed by reference, so every caller has to set up a value that is then thrown away. This hides which way the data flows, and it lets a callee read stale input. The parameters should say plainly that they are outputs only, and every call site in the file-processing flow should be updated so the code builds and behaves as it does today.

In the file-processing loop, converter.GetNextRecord is called in three places, each with ref binaryStream and ref errors. reader.GetNextRecord(ref record) is called once before the read loop and again at the bottom of it. The record variable starts as null purely so it can be passed by ref. The errors list is probably declared earlier with some starting value for the same reason. I expect both callees to overwrite these values and never read them, so ref is the wrong modifier. The signatures are changing to out in the converter interface, the reader, and the add-on wrappers. In the wrapper, log is already assigned a new list before the call, with a comment saying the caller always gets a list even when null comes back. That wrapper now passes out log to Addon.GetNextRecord and Addon.ConvertToPQZ.

I am keeping binaryStream as ref on purpose. The comments say the converter fills the stream it receives, and the code creates a fresh MemoryStream right before each call. So the callee does read that stream, and out would stop it from seeing the caller's stream. Only errors and record become out.

Once the signatures change, every call site must use out, or it will not compile. That covers these five calls and the wrapper calls already handled. Any other implementations of the converter and reader interfaces still need a look. Each one must now assign the out parameter on every path, including early returns and error paths. Callers probably then rely on errors not being null, so a quick check would confirm that every implementation assigns a real list. Because of this, the initialisation of record to null is now redundant, but it does no harm, and I will leave it. A test should check that errors and record arrive set after each call, including on the last-record status. It should also check that the stream and percentage handling work the same as before.